Creating a LOB parameter value for Oracle quietly returns null when both attempts fail. The underlying exception is swallowed, so callers bind a null LOB or fail later with no clue why. Once the retry is used up, the real error should reach the caller instead.

In this data-access method, the loop starts with iteration at 1. A catch-all bumps it, and the loop runs while 3 > iteration, so at most two attempts are made; success sets it to 3. When both attempts fail, the loop just ends and lobLocalVar, still null, is returned. The comment even records that null is the result because the exception is swallowed. I keep the single retry but rethrow inside the catch once iteration reaches 3, which is the second failure. A bare throw keeps the original stack. Wrapping the whole loop or storing the last exception would also work, but checking the counter in place is the smallest change.

The OracleClient allocator has the same times-based loop, so it gets the matching check. The comment about null is dropped and the loop comment now says a second failure is thrown. The test with no server should expect the exception, probably InvalidOperationException, and still see two refreshed commands.